In the purchase-order detail grid, clearing the discount cell on a row that holds a product does not behave like clearing quantity or price. Those become 0.00 in both the line and the cell. A cleared discount is left empty, so the line's discount has no number and the totals may not add up. Clearing the discount should give 0.00, shown in the cell.

In the grid's validating handler, an empty grccantidad or grcprecio... cell on a row whose detail line has Seleccionado true already gets special handling on _OrdenCompra. It writes zero into the line, turns the local valor into "0.00" and, for price, puts "0.00" into the editing control too, so the grid does not write the empty text back. The guard further down returns when Editando is false or valor is empty. An emptied grcsubtotaldescuento cell never gets that treatment. It stops at the guard with an empty value and SubtotalDescuento is not reset, so the recalculation path is never reached.

I'll add the same block for grcsubtotaldescuento, placed before that guard. It sets SubtotalDescuento to 0.00M, sets valor to "0.00" and updates EditingControl.Text when the cell is in edit mode. A zeroed value then takes the same numeric path as the others whenever Editando is true. I'll follow the existing per-column pattern rather than fold the columns into a shared helper, to keep the change small. The two comments that list the emptied columns need to name the discount as well. The sibling purchase forms need the same fix for their discount columns, grcsubtotaldescuento or grcporcentajedescuento. Unselected rows stay untouched. A test should clear the discount on a selected row and expect 0.00 in the line and the cell. It should also check that the totals are recalculated and that an unselected row is left alone.